In target practice, users with imperial distance units get wrong hit/miss results. A shot is judged against the target radius using the distance as displayed in their units, not in metric. Hit counting should give the same result whatever unit system is selected.

Right now the hit check takes the DistanceToTarget value from ViewDataFactory.GetDataInfoFromShot and compares it with the target radius. It uses TargetRadius for static shots and RandomizedRadius otherwise, and the bound is inclusive (<=). That value comes back in the user's display units, while the radius is metric. So when SelectedDistanceUnits in UnitDisplaySettings is Imperial, the check compares two different units and marks hits or misses wrongly.

I could probably read a raw metric distance straight from the shot. But this method is built around the display-data path, and I don't know whether that value is transformed elsewhere. So I'll keep the existing lookup and, only when the system is Imperial, convert the value back with FSXMath.UnitConversion.ImperialToMetric before comparing. The inclusive boundary stays. I still need to confirm that ImperialToMetric is the right conversion for this distance type. A test should cover a shot just inside and just outside the radius under both unit systems, including the exact-boundary case.